The test fixture that boots the stubbed web-service server does all of it inline: it writes the data file to a temp folder, finds a free port, launches the server process, waits until it answers, and tears everything down at the end. Upcoming tests need the same running server, and they also need to boot phones against it and read the records it keeps. They cannot get at any of that today without copying the setup. The server lifecycle should be reusable by any test, and this fixture should keep behaving exactly as it does now.

Right now the ServerFixture constructor creates a temp "server-" directory and writes Data into data.json. It briefly opens a TcpListener on port 0 to get a free loopback port, reads the ServerDll path from the assembly metadata, and starts `dotnet` with `--data` and `--port`. It sets the UrlWS preference to the /ws URL, then polls /storage/none up to 100 times with a 200 ms sleep until the server answers. Dispose kills the process, waits for it to exit, deletes the folder, and then reinstalls the saved preferences, secure storage and services. None of this can be reached from outside the fixture.

I'll move the whole server lifecycle into a StandIns class that takes the data JSON. It exposes Ws, Storage and Dir. It also offers Records(), which reads data.records.json or returns "[]", and Boot(), which starts a phone with its own data folder, or with an existing folder so a test can restart that phone. I'm making it a plain IDisposable class rather than a base fixture to inherit from, so tests can spin up their own server with different data without taking on the MAUI static patching this fixture does. The fixture then just holds `new StandIns(Data)`, sets UrlWS from standIns.Ws, and disposes it before reinstalling the previous defaults. The order of teardown stays the same, and the now-unused Diagnostics, Net and Sockets usings go away.

One thing to keep in mind: the probe loop still returns quietly after the attempts run out, and the port can still be taken between stopping the listener and the server binding to it. Both behave the same as before. The existing ServerFixture-based tests should pass unchanged, and that is what confirms the extraction preserves behavior.